Each scene builder, the chart scene among them, repeats the same setup code inline. That code covers the GUI camera with its fade, the material, animation-curve and shadow managers, the floor collider, the GUI controller with its back button, and a small helper that places a named empty object. The copies have already started to drift, for example in the order the managers are created. Every fix has to be made in several places. The chart scene should build these parts from one shared definition and produce the same scene it does today.

Right now the chart scene's Build method does all of this itself. It creates a "GUICamera" object at (0, 0, -100) with an orthographic camera of size 7 and a FadeQuad whose loadingColor is opaque black. It creates a MaterialHub, an AnimationCurveManager given the default character curves, and a ShadowManager whose shadow prefab carries a unit-bounds mesh. It makes a "Floor" object on the Floor layer at y -8.5 with a 35×1×8 box collider. It builds a GUIController with a BackButton child of the GUI camera at local (-3.5, 6, 10), with a 1.2×1.2×1 collider, a UiButton, and home and go-back renderers. At the bottom sits a private Place helper that parents an empty object without keeping its world position and then sets that world position.

The cloning machine and lab builders hold near-identical copies of the same blocks. The chart scene can't change on its own. The right fix is to move each block into a shared static class that all builders call, so the setup exists once. I'll have the GUI camera helper return the Camera. The info box that used to hang off guiCameraObject then parents to guiCamera.transform, which is the same transform.

I considered writing a single helper that builds the whole common scaffold in one call. The builders differ too much for that. The lab sets extra curve fields on the AnimationCurveManager, and only some scenes create an EvolutionManager. The cloning machine calls Curves before Materials, while the chart scene calls Materials first. Small helpers, one per part, let each scene keep its own choice and order. So in the chart scene I call Materials, Curves and Shadows in the order the code uses today.

I'm not using the shared collision helper here. The cloning machine's collision setup also assigns empty shelfs and pushingShelfs arrays, which the chart scene never did, so a shared helper probably brings that along. To keep this scene exactly as it is, I keep creating the CollisionManager inline and only route its center through the shared Place. Floor returns the GameObject so the later code that uses the floor still has it. The back button is the main edge case. Here it is a child of the GUI camera with a local position, but the cloning machine sets a world position on its back button. The Gui helper takes a parent transform, a position and a collider size, and I'll need to check that it treats a null parent as world placement and a real parent as local, so both callers get what they had.

Place is used throughout this file, for the chart plants, the splines, the controller's currentCharacterAttachPoint and the collision center. Its meaning has to carry over exactly: parent without keeping world position, then set the world position. Chart plants sit under a parent but are positioned in world space, so setting a local position instead would quietly move them. Once every call site points at the shared version, the private copy here goes. The lab builder's Box helper moves to the shared class as well.

A test should build the chart scene and compare it with what it produced before. That means checking the GUI camera's position, orthographic size and fade colour, the back button's parent, local position and collider size, the floor's layer, position and collider size, that the three managers exist, and that a plant placed under a parent ends up at the intended world position.